The JobsCopyTests leave state behind that spills into later tests. Without a printer, Mono's print preview leaves its status forms open. A test that points MainPath at another location also leaves a different reference table loaded after it restores the path. Each test should end with a clean, default state so the suite is order-independent.

The cleanup method resets MyLandscape and PrintingFontSize, but it does nothing about open forms. On Mono with no printer installed, the preview opens its own status windows whose type name is "PrintingDialog", and they stay in Application.OpenForms. Later tests that inspect or count open forms, or show dialogs, probably trip over them. I will close every form of that type name during cleanup. I snapshot the list with ToArray first, because closing a form changes the OpenForms collection while I walk it. Matching on the type name and not the type itself makes sense, since that class is probably internal to Mono's WinForms.

The test that swaps MainPath restores Path0 in its Finally block. The reference table it loaded from the temporary location stays in memory, though. I will call Create_New_Ref_Table there so later tests see the same table a fresh start with no saved table gets. That runs even when the assertions fail. A good check is to run the suite in varied order and confirm no PrintingDialog forms remain afterwards.